When questions are loaded, scoring criteria are fetched only when the scoring type is judgeByUser, and that same value is tested twice. Questions that add or deduct points are the ones that need their criteria loaded. Those questions should get their criteria so they score correctly.

In the loop over questionDt rows, the code parses the scoring type from QUESTIONTABLE_SCORINGTYPE. It fetches scoring criteria through dao.GetScoringCriteria(questionId) only when the type is judgeByUser, and the second branch of the OR repeats that same value. The repetition looks like a copy-paste slip in which the intended enum members never got filled in. The result is that criteria get loaded for the wrong type, and point-addition and point-deduction questions get none. The same pattern occurs in another place that repeats judgeByUser five times, and I am correcting that one to the judgeByUser_* match variants. I should still search for any other copies of it.

The fix is to test pointAddition and pointDeduction in this condition. These types are probably the ones that depend on a criteria table. I keep the existing two-branch check and only swap in the intended values, because restructuring the loop is not needed. A test should check that criteria get attached for point-addition and point-deduction rows and are not requested for other types. I still need to confirm whether judgeByUser questions relied on this path.